In the designer, a host that is larger than the visible area cannot be scrolled all the way to its end. The last part of the host beyond the scroll bars stays unreachable. Vertical scrolling also ignores the control panel at the top, so the host is drawn under it. Scrolling should reach the whole host, laid out below the control panel.

Today the scroll bars are sized with Maximum set to the raw overflow, for example _Host.Width - rectDesigner.Width. A WinForms scroll bar can only be dragged to Maximum - LargeChange + 1, though, so the last LargeChange - 1 pixels of overflow can never be reached. The fix is to add LargeChange - 1 to both Maximum values. That way the reachable top value equals the overflow, which is 440 for a 1000-wide host in a 560-wide area. I am also changing the horizontal test from >= to >. When the widths are equal there is no overflow, and the bar should not show.

AdjustHostPosition puts the host at (-hscroll.Value, -vscroll.Value), which ignores pnlControlPanel. The host should start at the bottom of the control panel, so its y becomes pnlControlPanel.Height - vscroll.Value. I am assuming the panel sits at y 0, which I should confirm. GetDesignerArea probably already leaves out the panel's height. That needs a look, because otherwise the vertical overflow would be off by the panel height. A test should first check that the host's Top equals the panel's Bottom. It should then make the host 500 taller than the client area, set vscroll to the largest value a user can drag to, and force a relayout. After that, the host's Bottom should line up with the client height.